The clock-reading code in the Intel processor support is full of explicit float casts where the value is already assigned to a float and the compiler converts it anyway. These casts clutter the code, draw analyzer warnings, and hide the casts that actually matter. Please clean them up across this area. The reported base clock and frequency values must stay exactly the same.

In this file there are three such spots. In two places an ICC clock setting's Frequency is cast to float before being stored in a float local and then divided by VAL_MEGA. In the other, the base clock config's CurrentValue, or DefaultValue when CurrentValue is 0, and the first range's Precision are each cast to float and stored in float locals. In every case the target is already a float variable. Frequency, CurrentValue, DefaultValue and Precision are probably integral types, which C# converts to float implicitly, so dropping the cast gives the same result. The conditional's type is whatever the two branches share, and it is then widened on assignment. I am keeping the cast on the division result in fClockCurrentActual. It is harmless there, and the division already happens in float because both operands are float locals.

The same cleanup runs through the sibling processor and ICC proxy files, along with a redundant int cast on Count() and some enum case labels. Where a cast sits inside an arithmetic expression, such as Frequency divided by VAL_MEGA with no intermediate float, I still need to check the type of VAL_MEGA. Removing the cast there must not turn the expression into integer division. Tests should pin down the values read back. A stored 10001 with precision 100 should still give 100.01 MHz. A zero Frequency should still leave the reported clock at 0. A zero CurrentValue should still fall back to DefaultValue.